The main form's resize tracking field is spelled m_formResizeStatue, when it means "status". The network performance code has a similar slip: its adapter-match flag is called isFount instead of isFound. Neither typo changes behaviour. They make the code harder to read and to search, and anyone editing the resize or splitter logic keeps tripping over them. The misspelled identifiers should be given their correct English names wherever they are declared and used. Resize handling, splitter handling and counter selection must keep behaving exactly as they do today.

The main form tracks where it is in a frame resize with a private FormResizeStatus field. Its summary says it cycles None, Beginning, Ending, None. MainForm_ResizeBegin returns early if the field is not None, and otherwise sets it to Beginning. MainForm_ResizeEnd returns if it is already Ending, sets it to Ending, does its layout updates, and sets it back to None just before ResumeLayout. OnSizeChanged checks it together with m_splitContainer1SplitterMoving. A later handler inside a try block returns early when it is None. The logic is sound; the field name is just "Statue" instead of "Status".

The fix is a rename, nothing more. The field is private, so every reference should live in this class. The places I know of are the declaration, the OnSizeChanged condition, both resize handlers and the try-block handler. I'll use the IDE's rename refactoring rather than a text replace. That way nothing that merely contains the substring gets touched, and the compiler confirms nothing is left behind. I'm keeping the initializer, the comparison order such as "FormResizeStatus.None == ..." and the surrounding comments as they are. Those aren't part of the problem, and tidying them would mix behaviour-neutral cleanup with reformatting.

The same sweep covers the local isFount in the performance code. It is set to true when a "Network Interface" counter instance matches the adapter description and the download and upload counters are created. After the loop it decides whether to fall back to the first non-loopback instance. It is a local variable, so renaming it to isFound only affects that method.

I should still check for anything that refers to these names as strings, such as reflection, serialization or designer files. For private members that is unlikely, but it deserves a quick search. No new test is really needed for a rename; a clean build is the main check. If there are existing tests or manual checks for resizing the form, dragging splitters and picking a network adapter, they should pass unchanged, since no condition or assignment changes meaning.